The XML exported for a diabetes record contains TipoPrescrizione and MotivazionePrescrittiva twice each. Readers that use Element() see only the first copy, and the extra copies make the document ambiguous. Each of these fields should appear exactly once.

The XDocument built for SchedaDiabete writes TipoPrescrizione and MotivazionePrescrittiva twice. One pair appears earlier in the element list. A second pair sits right after FarmacoConsigliato3, just before Note and the nodoFarmaci block. The comment above the construction even says a reader using Element() gets only the first copy. Because both copies come from the same scheda properties, the second pair adds nothing and only makes the output redundant.

I'll drop the second pair, the one after FarmacoConsigliato3, and keep the earlier one. Existing readers that call Element() already pick up the first occurrence, so they keep working unchanged. I'll also trim the comment so it no longer describes the duplication. I probably should check whether any consumer iterates with Elements() or relies on element position near Note, since that code would see a different order or count. A test should confirm that each name occurs exactly once and still carries the scheda value.